The groups-by-policy lookup behaves badly when several people use the app at once. Every request reads through one shared database context. The status message is shared by all users, so one person's error shows up for everyone and never goes away. An empty groups table also turns into an error instead of an empty result. Each user should see only their own current status, and reads should not interfere with each other.

Right now `Db` is a single static readonly `Context` that every request uses for reads, while writes open their own. Contexts are not made for concurrent use and they cache entities, so requests can collide or read stale data. I'll make `Db` a property that returns a fresh `Context` on each access. `SelectGroups` then touches it only once. I'm not adding disposal here, though that probably deserves a look later. `_message` is also static, so one user's error leaks to everyone. I'll back `Message` with `HttpContext.Current.Session`. That assumes every caller runs inside a request that has session state enabled, and I still need to check that.

`SelectGroups` returns null when the table is empty. The filtered select then throws in `Where`, and the catch returns null with `Message` set. Returning `ToList()` directly gives an empty list instead. Any caller that checks for null needs a look. The filtered select should also clear `Message` on entry so an old error doesn't linger. Tests should pin down three things: an empty table yields an empty list with `Message` null, a failure sets `Message`, and the next successful call clears it.